When several friend cars are destroyed, resetting the friend car list does not clean it up properly. Destroyed cars stay in the list, and the name list drifts out of step with the cars. Both lists need to end up holding only live cars, with each name matching its car.

ResetCarList in StartPoint loops upward with the bound i < friendsCarList.Count - 1, so the last entry is never checked. When it finds a null car, it calls Remove on that element. The entry after it then shifts into index i, and the loop moves past it without checking it. That means two destroyed cars in a row leave one behind. Remove on the car also drops the first entry that compares equal, and every destroyed car compares equal to null. The name list has the same problem when two friends share a name, so the wrong name can be removed. I'll loop downward over the whole list and use RemoveAt(i) on both lists. That keeps each removal at position i, and any shift only touches entries already checked.

The test should spawn several friend cars and destroy some that are adjacent (1 and 2) plus one far out (6). It then steps the engine so the destroyed cars read as null, and resets. After that, every remaining car should be live, and friendsNameList should equal, in order, the names of the CharacterSpawner children of the cars.